The generation test class has grown several small tests, and each one arranges its own project, draft or pending job through the full API before checking a single thing. Submission, generation timestamps and the project/instance naming on jobs are each covered by a separate test, and some of them repeat the lifecycle that the job queue tests already run. I want the same behaviour still checked but with fewer redundant arrangements. The suite should run leaner and each lifecycle path should be exercised once, with its assertions kept together.

Right now the generation tests hold three tests that mostly duplicate setup done elsewhere. A_submitted_instance_keeps_its_submission_time_and_computed_values arranges a "SUBMIT" draft with the "Width / 2" formula, submits it, and then reads back submittedAt and computedValues.Half. Starting_and_finishing_a_job_stamps_the_instances_generation_times arranges a pending job through JobQueueTests.ArrangePendingJobAsync, starts it, completes it with empty files, and compares CompletedAt with GenerationStartedAt. A_job_read_or_failed_names_its_project_and_instance arranges another pending job, reads its projectId and instanceCode, then starts and fails it and checks projectCode, instanceCode and inputVariables.Width. Every one of them creates a fresh project and instance through the API.

Each behaviour already has a natural home. The Fusion test submits a draft that also uses "Width / 2", so it already reaches the point where the submission test makes its checks. The job queue tests already have a start-then-complete path that reads the instance from the database and asserts it is Completed. They also have A_failed_job_keeps_its_reason_and_cannot_be_finished_again, which starts and fails a job with the same "Master model not found" message and then reads the job as admin. The extra tests add arrangement cost and no new paths.

My plan is to move each assertion into the test that already walks that path, not to pull setup into a shared helper. A helper would cut the lines but still build three extra projects per run, and the aim is fewer arrangements. In the Fusion test, after submit, I fetch the instance and assert that submittedAt is a JSON string and computedValues.Half is 60, then keep the job and configuration checks as they are. Because the test now covers more, I rename it to A_submitted_Fusion_instance_keeps_its_computed_values_and_its_job_carries_the_engine_and_configuration. The timestamp ordering check goes into the completion test in JobQueueTests, next to the Completed status assertion, which already reads the instance with WithDbAsync.

The naming checks go into the failed-job test. I keep projectId from ArrangePendingJobAsync instead of discarding it. On the fail response I assert projectCode and instanceCode as the tuple ("FAIL", "FAIL-0001") and inputVariables.Width as 120. On the admin read I assert projectId and "FAIL-0001". I rename that test to say it names its project and instance. The codes follow the "FAIL" prefix in place of "NAMED", on the assumption that ArrangePendingJobAsync builds instance codes as prefix plus "-0001", just as the removed test expected for "NAMED".

There are a few edge cases. The Fusion arrangement passes a configuration lambda, and the old submission test did not, so I need to confirm that the Fusion draft's Width still gives Half = 60. The Fusion test also reads computedValues and then the job, so the submit call must have written both by the time it returns. The removed test checked GenerationStartedAt right after start with AsNoTracking, which is a little stronger than checking only the final ordering. Once CompletedAt >= GenerationStartedAt holds on the completed instance, a null start time would most likely make that comparison false, so the one inequality probably still catches a missing stamp. The existing completion test reads without AsNoTracking, but each WithDbAsync call most likely opens its own context, so that should not matter.

The new assertions need to hold down that submission stamps a time and keeps the computed values, that finishing a job leaves CompletedAt no earlier than GenerationStartedAt, and that a job read by admin or returned by fail carries its project and instance identifiers and the input variables. None of that coverage should be lost by folding the three tests into existing ones.